The helper that decides whether a pasted URL is added reads as if it answers "is this URL already in the list", yet the caller adds the URL when it returns true. Readers misread the duplicate check. The name should say what a true result means, and behaviour should not change.

In the URL-adding loop, once a URL passes the count and IsSupportedUrl checks, it is created and added when checkDuplicates is off or when IsUrlAlreadyListed(url) returns true. Read literally, that adds URLs that are already listed. Probably the method actually returns true when the URL is not yet present, and only its name says the opposite. The method's debug log call via Strings.GetString(10620) suggests nothing about its result. I want a name that matches how the caller uses the result, so ShouldAddUrl it is.

I could instead invert the logic (keep a "listed" name and negate at the call site). That changes both the body and the caller and risks flipping the behaviour, so renaming alone is safer. The method is private, so probably only this call site needs updating, though I'll search the file to be sure. A test should confirm that a new URL is added, a duplicate is skipped when checkDuplicates is true, and a duplicate is added when checkDuplicates is false.